When the tests run several games one after another in the same process, sounds in a later game can fail: its buffers get deleted or its sources stop, a looping cue among them. Each game's audio teardown must leave the next game's sound untouched.

The teardown detaches the VirtualController, then calls Game.Dispose() and sets Game to null. MonoGame's sound objects free their OpenAL ids when disposed, and at the latest in their finalizers. A finalizer may run after the next game has made its own context current, and that context hands out the same ids. A late wave bank then deletes the new game's buffers. Instances still held in the static SoundEffectInstancePool keep old source ids, so they can stop the new game's sources, a looping cue among them.

I plan to dispose Game1's waveBank, and with it its instances, before Game.Dispose(), while its own context is still current. I'll also clear the pool's _playingInstances and _pooledInstances lists by reflection so each game starts with an empty pool. Relying on finalizers or GC.Collect would keep the timing uncertain. Both disposals need null checks for a game that has no wave bank. A test should run two games back to back and confirm that a looping cue in the second game keeps playing.